The eService bulk customer export in the Config form still calls ClientiSenzaPrivacy and AllineamentoClienti as unqualified names. The job logic now sits behind Driver, so these calls should go through it. That keeps the export working and routes it through the same code path the rest of the jobs use.

Today the export handler in Config asks the user to confirm the bulk export. It then counts customers without privacy consent through ClientiSenzaPrivacy(). Depending on that count and the user's answer, it sets NonLinviareSenzaPr. Finally it disables the form with a wait cursor and calls AllineamentoClienti(NonLinviareSenzaPr) to build the data string. Both calls are unqualified, so they resolve to module-level routines. The job code appears to be gathering behind a Driver object, so leaving these as bare calls would either stop compiling or bypass the shared implementation. Probably the cleaner move is to qualify both calls with Driver rather than re-export the old module functions.

The surrounding flow stays as it is: the confirmation prompt, the privacy question, the cursor and Enabled toggling, and the handling of the returned string. I still need to check that Driver exposes both members with the same signatures: ClientiSenzaPrivacy with no parameter and an Integer result, and AllineamentoClienti with a Boolean parameter and a String return. I also need to check that no other form still calls the old names. The export itself needs an archive and the service, so a unit test can't easily cover it. The pure conversion helpers can be tested on their own.